Undoing a layer change still relies on the old WinForms layers panel. The layer list now lives in the WPF layer panel control, so undo for a change of layer has to record and restore its state there. Otherwise it stays tied to a panel being replaced.

ChangeLayerUndoRecord holds a LayersPanel from the UI.Controls namespace. It keeps that panel along with a layer index and an array of layer visibility flags, and its description is "Change Layer". The rest of the history is moving to the WPF panel. MoveLayerUndoRecordWPF and PaintbrushTool already take a LayerPanelCtrl from UI.WPFCtrl. A record that still expects the WinForms panel cannot be built from the places that now hold only the WPF control. The simplest fix is to retype the field and the constructor parameter to LayerPanelCtrl and change the using directive to match.

I am not adding a second WPF-specific record the way the move record was added. The restore logic only depends on the panel, so retyping is enough. I still need to check that every member this record calls on layersPanel, such as selecting a layer or setting visibility, exists on LayerPanelCtrl with the same meaning. Any callers that construct the record need to pass the WPF control. A test should check that undo and then redo of a layer change restore both the selected index and every layer's visibility.